Lookups through GetObjectFromTable use a mix of load rules across the codebase. In the attachments UI alone, EntityOnly is passed when loading the current attachment, the add-in behind a toolbar button, the child-context copy used by the strike-out dialog, and the current user. Other places use Cache, PreferCache, Normal, PreferUnchanged, KeepContextCheckMemory or LoadFromContextOrStore. Because of this, the same entity can resolve differently depending on which screen or property asks for it, which makes behaviour hard to predict. Every single-object lookup should follow one agreed, consistent load policy.

In this attachments control, every single-object lookup passes LoadRules.EntityOnly to GetObjectFromTable. That covers the attachment chosen from the event value, the ListAddIn resolved from a button Tag (whether the Tag holds a Guid or an XmlElement with a "Uid" attribute), the Attachment reloaded into the child context for the strike-out form, and the current user's Person looked up by PrmApplication.RuntimeContext.CurrentUserGuid. The related-object getters in each business-object file pick a different rule. Some use Cache, PreferCache, Normal, PreferUnchanged or KeepContextCheckMemory. Another UI spot uses LoadFromContextOrStore.

The problem is this scatter itself. Nobody chose these rules per call site for a documented reason. The comments mostly just restate what the rule does. As a result, whether a lookup returns a cached row, an unchanged row or a fresh load depends on which file it happens to sit in.

I am routing every caller through the single Preferred rule rather than picking the "best" of the existing rules and spreading it around. That way the policy is defined in one place and can be tuned later without touching every caller again. Changing these call sites by hand is mechanical.

The behaviour that matters most is the strike-out dialog. It loads the Attachment into a child context so that cancelling leaves currentAttachment untouched, and Preferred must still resolve within that child context, not hand back the parent's instance. The current user lookup goes through currentAttachment.Context and must still return null cleanly when the user is missing, because the code checks for null. Add-in resolution for both Tag shapes should keep working.

Other UI files and the generated business-object properties also need the same swap. The comments that describe the old rules, such as those mentioning KeepContextCheckMemory or the cached copy, probably need rewording.

Tests should check that these lookups return the expected object for a known uid, and null for a missing one where the code handles null. They should also check that the child-context copy stays separate from the parent, so edits made in the strike-out form and then cancelled never reach currentAttachment.